The user login code refers to the same file helper under two names: an alias for calls to `FileName` and the plain `cFile` name for `nType.User`, even on the same line. Readers have to stop and work out whether these are two different types. Both references should use one consistent name for the core file helper. The built path to the user settings file must not change.

The file sets up `clFile` as an alias for `Vok.Core.cFile` and uses it only for `FileName`. The enum argument on the same calls is written as `cFile.nType.User`. That happens in two places. One is the branch where answering No logs into an existing account after a write-access check on the user file. The other is where `vsPthSettings` is built under `vsDiryUser`. An alias like this usually exists because a bare `cFile` once meant a different type inside `Vok.Core.User`. That clash is probably gone or going with the related changes, since the bare name already compiles for `nType`. So the alias now only adds a second name for one type. I'm dropping the `using` alias and calling `cFile.FileName` directly, rather than keeping the alias and switching the enum references over to it.

The main risk is name resolution. I need to check that `cFile` inside `Vok.Core.User` resolves to `Vok.Core.cFile` and not to some type nested under `Vok.Core.User`. If it doesn't, the build fails, or worse, binds to the wrong `FileName`. I also still need to look for any other file that depends on a same-named alias or a competing `cFile`. A test should confirm that both the login write-access check and the settings path still produce the same V6 user file path under `msDiryUser` and the shortcut's data folder.